The measure tool in the play designer reports distances that are wrong in two ways. The meters value ignores leftover inches, so 10'-6" shows 3.0 m instead of 3.2 m. If the user pans or zooms between picking the first and second points, the on-screen measurement line no longer lines up with the points. Both should be accurate.

When the second point is picked, Pt2 comes from PaperSpace and Pt2m comes from the control itself, both read from the current mouse event. Pt1m, however, was captured when the first click happened. If the view is panned or zoomed in between, Pt1m is stale and disagrees with Pt1. So at that moment I recompute Pt1m by translating Pt1 from PaperSpace into this control's coordinates. Pt1 lives in paper coordinates and stays valid under pan and zoom, so deriving Pt1m from it is more reliable than trying to update Pt1m on every pan or zoom event.

The meters bug is simpler. Meters are computed from Feet * 12, which drops the remaining inches. Using the full Inches value times 0.0254, rounded to one decimal, fixes it. I also update the comment's example: 126 * 0.0254 gives 3.2 m. A test should confirm that 10'-6" reads 3.2 m. It should also check that panning or zooming between the two clicks still draws the line from the first point's current screen position.